The menu code is harder to read than it should be. The shared no-op delegate is named as if it moves the menu left, though it does nothing and also serves as the default for the right move. A method name misspells "Earn". Some calls go through a redundant `.gameObject` on fields that are already GameObjects. I want these tidied so the names say what the code does, with no change in behaviour.

In `MenuController`, `Awake` builds one empty lambda, stores it in `_moveToLeft`, and assigns it to both `MoveToLeft` and `MoveToRight`. The name suggests left-only movement, which is misleading: it is a do-nothing default for both directions. Renaming it to `_doNothing` states its role. Using `String.Empty`-style sharing, or a separate lambda for each direction, is possible, but one shared no-op field is fine as long as the name is honest. `SetActiveEarButtons` drops the "n" from "Earn", unlike `EarnButtons` and `isEarnButtonNeeded`. I rename it to `SetActiveEarnButtons`. Any callers, and any string-based references such as inspector events or `SendMessage`/`Invoke` names, probably need updating too, and I still need to check for those.

`levelsMenu` is already used with a plain `SetActive` elsewhere in this class, so the `.gameObject` hop is noise. I drop it for `levelsMenu` and for `EarnButtons[i]`, assuming the array holds GameObjects. The compiler will confirm that, since a Component has no `SetActive`. I apply the same clean-up in `GUIManager`, where `tmp` locals get descriptive names, and in `UnlockLevels`. There is no behaviour to test beyond a successful build and the menus and earn buttons toggling as before.